In the FinTS setup wizard, moving back and forth between paths can leave the wrong controls on the page. Once the SCA option or the security-profile selector has been hidden, it does not reappear when the page is entered again under the other condition. Whichever controls belong to the current branch should always be visible.

The page set-up code picks between two branches. In one it hides the profile label, sublabel and combo box and sets m_aScaCheckBox.Checked from aWizard.Contact.RequestSCA. In the other it hides the SCA label, sublabel and checkbox and calls _FillInSecProcs(aWizard, nVersion). Neither branch ever sets Visible back to true. Because the wizard probably keeps the same page instance, taking one branch and then the other leaves both groups hidden. The controls are only visible the first time, thanks to their designer defaults.

I am making each branch explicitly show its own group alongside hiding the other. I considered resetting everything to visible before the if/else, but that hides and shows controls twice, and spelling out each branch is clearer. A test should go through the page in one mode, then the other, and check that the right group is visible and the other hidden each time.